The billing screen does not consistently follow the store's configured settings. Price-list use, whether sale prices already exclude tax, the apparel and footwear price limits with their reduced tax rates, and the weighed-barcode layout are all read from a separate session object. The dashboard is where these settings are loaded from the database, and the proforma and sale invoice screens should be reading from there as well. The billing form should take these values from that same place, so the same configuration gives the same prices, taxes and barcode handling on every screen.

Today the billing form reads every pricing and barcode setting through AppContext.AppContext.SessionState. It checks UseProductPriceList before calling BillingData.GetProductPrices, and it checks PricesExcludeTax before running the tax conversion. For apparel and footwear it uses ApparelPriceLimit, FootwearPriceLimit, ApparelReducedTaxRate and FootwearReducedTaxRate. The barcode fields BarcodeDigits, BarcodeStartChar, ItemCodeStart/Stop and WeightStart/Stop come from the same object. The dashboard form is where the settings row is read from the database, and it keeps these values on itself. The proforma and sale invoice forms are moving to read from My.Forms.DashboardForm as well. If billing keeps reading the session object, it is probably looking at values that nobody fills from the settings table.

So I will point billing at My.Forms.DashboardForm. I could instead copy the dashboard values into SessionState when they are loaded. That leaves two sources of truth, and the other forms are already dropping SessionState, so one home for the settings is simpler. The names are not a one-to-one match. PricesExcludeTax becomes SalePriceExcludesTax. ApparelReducedTaxRate becomes ApparelTaxRate and FootwearReducedTaxRate becomes FootwearTaxRate. The limits and the barcode fields keep their names. I need to check that DashboardForm exposes each of these as publicly writable members, because RunSearch assigns the barcode layout values as well as reading them.

That assignment in RunSearch stays as it is. Before each search it hard-codes a 12-character layout starting with "0", with the item code from 1 to 6 and the weight from 7 to 12. Every search therefore now overwrites the dashboard's copies of those six values. I am keeping that behaviour and only changing where the values live. It is worth a note that other screens reading those dashboard fields will see the hard-coded values after a billing search.

Under My.Forms, DashboardForm is the default instance. This only works if the dashboard that loaded the settings is that default instance and not a separately constructed one. If billing can open before the dashboard has loaded, or with a different instance, the values will be empty or defaults. I need to confirm how the dashboard is shown at startup. The rest of the logic stays as it is. The price list applies only when prices(2) is non-empty. The tax conversion runs only when sale prices do not exclude tax. An empty limit string turns the reduction off. The comparison is <=, so a price equal to the limit gets the reduced rate.

Besides the sites I found, I should search the billing form for any other SessionState reference, including the PricesExcludeTax-style names. A leftover reference would leave one path reading stale values. Any code that opens billing before the dashboard also needs a check.

Tests should pin the behaviour to the dashboard values. With UseProductPriceList on and a list sale price present, the list price should replace the product price, and a blank list MRP should keep the product's MRP. With SalePriceExcludesTax False, an apparel price equal to ApparelPriceLimit should take ApparelTaxRate, and an empty limit should leave the product's rate unchanged. The same checks apply to footwear. A search for "000123401500" should go down the barcode path and return item code 123 and quantity 1.5. An 11-character entry, or one not starting with "0", should go to SearchBySerial.